In this Big Box view, the "move next" and "move previous" commands behave exactly like pressing down and up, so any restriction on directional input also blocks them. They should always step through the items, while plain up/down input keeps its current behaviour.

Right now OnMoveNext calls OnDown(held) and OnMovePrevious calls OnUp(held). The returned bool gates the follow-up work, which reads the theme-specific Big Box settings first and falls back to GetGlobalBigBoxSettings only when the theme has none. Because both paths share one call with one argument, OnDown and OnUp cannot tell a directional press from a next/previous command. Whatever special handling they apply to directional input, probably tied to layout or edge behaviour, therefore applies to both.

I could copy the movement logic into the two Move methods, but that would split the selection code in two. Instead I'll give OnUp and OnDown a second flag and pass true from the Move methods. The flag should probably default to false, so the other callers and any overrides in derived view models keep their behaviour, though I still need to check each of them. The returned bool must keep its meaning so the settings block runs as before. A test should pin down three things: next/previous move in a case where up/down does not, up/down behaviour is unchanged, and the held flag still passes through.